Screen elements (ViewElement) and regulator scheme blocks (BaseBlock) each carry their own copy of the same behaviour: single selection within a panel, the ElementClicked event on click, LoadMode, and the PositionX/PositionY properties shown in the property grid. The copies have already drifted apart: only screen elements refresh read-only state when selected. This shared behaviour should live in one place, so that a fix or new feature reaches both kinds of control and they stop diverging.

Right now ViewElement and BaseBlock each derive directly from UserControl. Each one repeats the PropNameTypeConverter attribute, the _selected field, the ElementClicked event, LoadMode, the Selected setter that clears the other controls in the parent, PositionX/PositionY with their Category, LDisplayName and LDescription attributes, and the OnClick override that sets Selected and raises ElementClicked. The two versions differ a little. ViewElement's setter only clears other ViewElements and calls the virtual UpdateReadOnly when the control is selected outside design mode. BaseBlock's setter only clears other BaseBlocks and never calls UpdateReadOnly. A plain helper or interface would still leave the field, the event and the overrides in both places, so I move all of it into a common UserControl subclass that both derive from. Type stays on ViewElement, and RemoteControl and the stream and data methods stay on BaseBlock.

Two changes in behaviour come with this. First, blocks now call UpdateReadOnly on selection. Its default body is empty, so this does nothing unless some BaseBlock subclass overrides it, and I still need to check for that. Second, the deselection loop now clears any control of the shared base type in the same parent, not only controls of the same type. If a panel ever holds both screen elements and blocks, selecting one kind now deselects the other. That is probably fine, but it is worth a look. Code that subscribes to ElementClicked, or that reads PositionX/PositionY through reflection or the property grid, should still compile against the inherited members. Tests should check three things: selecting one control clears the other controls in its parent; a click raises ElementClicked once; and the position properties move Location correctly for both kinds.